A memo ("备注") field is supposed to render as a multiline textbox 50 high, but it comes out at the ordinary textbox height. Its data-options contain two height settings, and the later, generic one wins. Memo fields should really be 50 high, with a single, unambiguous height in the options, while every other field type keeps its current height.

When Z_FieldType is "备注", the render code appends "multiline:true,height:50," to optionParam. After the field-type branches it always appends "width:150,height:" + txbHeight plus the onChange handler. So the emitted data-options carry height twice. The existing comment already admits the later value may override the first, and that is what happens: the memo gets txbHeight instead of 50. Any duplicate key like this is fragile, because which value wins depends on how the options string is parsed.

I don't want to keep the duplicate and only reorder it. Instead, the memo branch will contribute just "multiline:true,". The shared height will be chosen in the one place it is written: 50 for "备注", txbHeight otherwise. The memo comment needs updating to match. Readonly and disabled handling for the memo class stays as it is. The TextBoxPluginFollowsFieldType case for 备注 should expect "multiline:true,width:150,height:50,onChange". That pins both the single height and its value. The other field types should keep their current width:150 expectations.